The behaviour tests never check three things a player sees on the main menu map.

First, pickups on a layout should be refilled after they are taken. Each spot holds at most one pickup. There should be 1 to 3 weapons and up to 2 boosters, and one of each kind should reappear per respawn period up to those caps.

Second, a background parallax layer should trail the camera by a fraction of its movement.

Third, a fighter's IK hand should sit on the held weapon's grip, and fall back to the animation target once the weapon is dropped.

Without tests, regressions in any of these go unnoticed.

The existing tests build objects with `Make<T>`, read angles through `Angle` and step time with frame helpers. None of them touch the layout's spawn points, a parallax layer or the hand IK constraint. I want one test that boots a fresh run with `GameRun.Fresh` and waits for the main menu map's "Walls" object. It then exercises all three behaviours against the map as the game actually loads it, rather than a hand-built scene.

The parallax layer is the setup-sensitive part. The menu's load probably hands the camera to parallax objects it finds, so I create the `ParallaxObject` under "Walls" before the load's END phase arrives. I set `influenceY` to 0.5 and subscribe to `OnSceneLoad` to know when loading finishes. Then I move the camera by 0.1 on each axis for 30 frames. I expect the layer to have moved 0.12 of the camera's travel in x and 0.06 in y, within two decimals. This is my reading of "0.12 per frame at 60 fps times influence", with x influence presumably at 1. If the factor is frame-rate dependent, the host's fixed stepping should keep it stable.

For pickups, I first assert the initial distribution: each spawn point has 0 or 1 children, weapons are 1 to 3 and boosters 0 to 2. I count pickups through `SpawnPoint.IsFree()` and `itemType`, not raw children. That way I test what the layout itself believes is occupied.

To test refilling deterministically, I raise both respawn rates to 1000 so nothing comes back. Then I destroy every pickup and run one frame, because `Destroy` is deferred. The counts should then be zero. Next I drop the rates to 0.5. Within 0.6 s I expect exactly one of each kind. I count frames until that state changes, and expect 29 to 32 frames, which is about half a second, with the count reaching 2 and 2. The next step should give 3 weapons but boosters held at 2, and a further 0.6 s wait should leave 3 and 2.

This assumes the main menu layout has at least three weapon spots and two booster spots. If it doesn't, that is worth checking before trusting a failure.

For the hand, I attach a `PositionConstraint` to the first `Character`, with hand, anim-target and weapon-target objects parented to the fighter. I give the anim target an offset and a 30° turn so the fallback case is distinguishable. The grip is the weapon's `BaseChainWeapon.AnchorObject` when present, otherwise the weapon itself. With a weapon held, I assert that `IKhandsActive` is set, that the constraint sits on the grip, and that the hand is turned half round from the grip. After `DetachWeapon`, I run two frames so detachment and the constraint update both settle. Then the constraint should sit on the anim target, with the hand again 180° from it.

Comparing z Euler angles directly breaks at the 0/360 wrap, and "half round" could read as +180 or -180. So I add a small `Turn` helper that returns the signed difference in -180..180, and I compare its absolute value to 180 with one-decimal tolerance.